The three methods in SaveDataManager that read and rewrite the owned-clothes string are hard to follow. SetHasClothers, SetDelClothers and the lookup that reports whether a role's clothes are owned all parse IshasClothers with locals named tmp and temTmp. Those names do not show that one is the list of "roleId,flag" entries and the other is a single split entry. Please make these methods read clearly without changing what they do. Their behaviour must stay exactly as it is, including the trailing-separator handling, because saved data depends on that format.

Each of the three methods splits IshasClothers on ';' into an array called tmp. Each loops to tmp.Length-1, which skips the empty element left by the trailing ';'. Inside the loop, each entry is split on ',' into temTmp. The two setters compare temTmp[0] with roleId.ToString() and overwrite a matching entry with roleId+",1" or roleId+",0". They then append every entry plus ';' to currentStr and assign it back. The lookup sets status from int.Parse(temTmp[1]), so the last matching entry wins. The logic works; the trouble is that tmp and temTmp describe nothing, and the existing comments have to explain what those arrays hold.

I'll rename tmp to entries and temTmp to pair in all three methods, and leave everything else alone. I could instead pull the split-and-match loop into a shared helper, since the setters are near copies of each other. That would change structure in code that builds a persisted string, and a small ordering or separator slip would corrupt saves. A rename keeps the risk close to zero and gets most of the readability benefit. The comments already describe the format, the Length-1 bound and the unknown-roleId case, so I'll keep them as they are. They read better once the variables carry meaningful names.

The edge cases stay exactly as they are. An unknown roleId still leaves the string unchanged. Duplicate ids in the lookup are still resolved by the last match. An entry with no numeric flag after the comma still makes int.Parse throw. I won't fix that last case here, because this is meant to be a rename only. I also need to check that no name in these methods already uses entries or pair, and that both names stay local so nothing outside the methods is affected. Because only locals change, no callers need updating.

Tests should confirm the behaviour is identical. Given a string like "1,0;2,0;", SetHasClothers(2) should produce "1,0;2,1;" and SetDelClothers(2) should bring it back. An unknown id should leave the string byte-for-byte the same, including the trailing ';'. The lookup should return true or false according to the stored flag.